When a player updates from an older version of the game, the new loader treats their old local save as corrupt or unreadable, and their progress is effectively lost. This covers the first-generation base64 save and the FlatArmyBA JSON save that stores weapons under "weaponsdict". Such a save should be recognised and handed to the account load so it can be converted. Separately, the sent-to-server flag can claim a save is uploaded when a change made during the upload never reached the server. The login then prefers stale server data over newer local progress.

Today TryToLoadData reads the stored string under the save key and parses it as JSON straight away. A parse failure or bad data is logged and gives null, so callers treat it like no save. A first-generation save is base64 text, not JSON, so it falls into that path and disappears. A FlatArmyBA save does parse, but then goes into CharacterData.Load as if it were the current format, which is wrong. I want TryToLoadData to still return null in both cases, so the current-format path stays untouched. It should also keep the raw text in a public LegacyData property for the account load's legacy conversion to pick up. I reset that property at the start of every call, so a stale value never leaks into a later load. Detection stays simple: text not starting with "{" counts as first generation, and a JSON object at data.armoryinfo.weaponsdict marks FlatArmyBA. SimpleJSON returns placeholder nodes for missing keys, so probing that path on a current save should be harmless. That is worth a test.

The upload race is a separate problem. When the server answers "ok" I set IsSendedToServer to true, even if NeedSave was called while the request was in flight. Instead I'll set it to !needUpload. I'm assuming needUpload is cleared before the upload starts and set again by any later change; that still needs a check in the upload routine. NeedSave should also set IsSendedToServer to false, guarded against a null Instance, since the login reads this flag to prefer the local save.

Tests should cover three things. A base64 string and a weaponsdict save both give null with LegacyData filled. A current save loads with LegacyData null. A change marked during an upload leaves IsSendedToServer false after the "ok" reply.